Two player-facing behaviours have no automated coverage. The first is the 前往 button on the main-line task that is still to be done: it should take the player to the place the task's TaskGoTo names (the campaign's level page) and close the task panel. The second is the push settings: switching some push kinds off should keep them off after the settings are closed and reopened, without flipping any other kind. The troops'-return push, which the server owns, should start on for a new role. We want tests for both, so that regressions in navigation or in the push mask get caught.

The existing task test stops once the claimed task has left the main line. At that point it only checks that the next task shows 小有所成 and that its button reads Lang.get("Task_GoTo"). Nothing presses that button. A broken TaskGoTo mapping, or a panel that stays open over the level page, would go unnoticed. I'll extend that test instead of writing a new one, because it already has the exact state I need: a task still to be done, with its GoTo button showing. I'll click the button, wait for the level view's fbdi node under SocialPlay.Stage, and assert that the AwardPanel object no longer exists. If the panel merely hid itself rather than going away, that last check would need to change. GameObject.Find does skip inactive objects, so it probably passes either way, and I can live with that.

For the push settings, I understand each push kind to be one bit of a mask. A wrong shift or a wrong index would switch off one kind and silently change another. One kind, the troops' return, is probably held server-side through /game/drama/setting rather than in the local mask. So it gets its own treatment: it should come back on for a fresh role, and turning it off should still stick.

I'll use a fresh role, "Pusher", so that earlier tests can't leave settings behind. A small helper opens the settings through the top-right button, goes to Btn_Push, waits for the scroll list, and reads every Toggle's isOn in child order. The helper also checks that the third entry's label is the Setting_push_ text for PUSH_KEJI_COMPLETE. That ties one list position to its push kind, so an assertion made at index 2 can't quietly end up testing a different kind if the list order changes.

The test reads the initial state and requires entry 6 to be on. It clicks toggles 0, 1 and 6, closes the view, and waits until SettingView is gone, so that any save-on-close logic runs. Then it reads the list again. The expected result is entries 0 and 1 inverted, entries 2 through 5 unchanged, and entry 6 false. Inverting 0 and 1 relative to what was read keeps the test honest even if their defaults change. The one default it does depend on is entry 6 starting on.

No production code changes here. If either test fails, the fix belongs in the task navigation or in the push mask handling, and that would need a separate look. Waiting on the UI through Play.Until rather than fixed delays should keep these tests stable.